Clicking clutter to search it no longer works against the current turn manager. It checks a game-mode value that is no longer used and calls the item generator in a form that no longer matches. Clutter should only react while the party is adventuring and not paused, like the other clickable dungeon objects.

Today the mouse-up handler in Clutter only proceeds when `m_turnManager.Mode` equals `TurnManager.GameMode.InitTurn`. The turn manager now exposes its mode through `TurnManager.TurnModes`. Doors, switches, staircases, fountains, traps, treasure and the player controller all gate on `TurnModes.Adventure`, so Clutter should too. "InitTurn" never meant the exploring state anyway. I keep the `Paused` check and the distance test unchanged. The item spawn also has to follow the generator's generic `Instantiate<T>` signature. I pass `Item` explicitly in both branches, the level-filtered random pick and the `Items[0]` fallback, because `m_items.Items` is a list of `Item`.

Other places that still reference the old mode names or the non-generic Instantiate probably need a look. A test should confirm two things. Clicking clutter in adventure mode within range yields items, while paused or in another mode nothing happens. When no item fits the level, the spawn falls back to the first entry.